When a data cursor is assigned to an XY view through its dependency property, the view only stores it and redraws. The cursor is never hooked to the view, unlike a cursor adopted through the other path. Setting it by property, as bindings do, should leave the cursor fully attached to its owning view.

Today mtydi takes the new cursor from the change args, writes it into m_dataCursor and calls mtvhe(0x0, null) to trigger an update. Its comment describes it as the counterpart to mtyca that neither disposes the old cursor nor calls muegn on the new one. The property path therefore leaves the cursor without its owner link. Anything in the cursor that depends on knowing its view probably misbehaves until some other path hooks it up. The fix is to call muegn(ch) on the newly stored cursor before the update, which matches what the map handler does.

I deliberately do not adopt mtyca's disposal of the previous cursor. A property-set cursor may be set again by the caller, so disposing it would break that reuse. Null stays valid and just leaves no cursor, so the call has to be guarded. The other chart views' property handlers need the same hookup, through SetSubNodeOwners, and the doc comment needs updating. A test should assign a cursor by property and check that it is owned by the view, and that reassigning the earlier cursor still works.